The upload/download notifications (download finished, upload finished, progress) and the data synchronization signals (lock and unlock dataset) are bound to the parameters port, not the messaging port. As a result, they are probably raised on the wrong channel, and listeners on the messaging side never see them. These five signals should go through the messaging port, where notifications of this kind belong.

Inside the UploadDownloadService and DataSynchronizationService nested classes, each static AsyncHostSignal is built as a HostCoDIASignal with a name and a port type. Right now all five (DownloadFinishedNotification, UploadFinishedNotification, ProgressNotification, LockDataset, UnlockDataset) pass typeof(FDTParametersPort). Those are asynchronous notifications and locking requests about transfer and dataset state, not parameter reads or writes, so routing them through the parameters port looks like a copy-paste slip. The likely consequence is that whatever dispatches HostCoDIASignal by port type delivers them to the parameters connection and not the messaging connection.

The fix is to pass typeof(MessagingPort) for all five and keep their names the same, since the names are probably what the state machine matches on. I'm not introducing a new port, because MessagingPort is presumably already the channel other notification signals use. I still need to check that MessagingPort is reachable from this file's namespace, and whether any handler or transition registered for these signals on FDTParametersPort needs to move too. A test should raise each of the five signals and assert that it reaches the messaging port, not the parameters port.